Each gate and panel pattern computes the letterbox position with the same logic, but every one names the coordinate variables differently: `Y`/`x_skrzynka`, `yy`/`xx`, `yskrzynka`, `yWstaw`/`xP`, `yPolozeniaSkrzynki`, and in one place the box itself is just `s`. That makes the copies hard to compare and easy to let drift apart. The naming should be uniform across all patterns, and behaviour must stay exactly the same.

In this pattern the mailbox block starts Y at PktWstaw.Y + odsunYGora + DRamy, which is just under the top rail. For H above 1500 up to 1700 it takes the max with goryMiejsceSkrzynki.YDolnejKrawedzi minus the box height minus the profile width. For H above 1700 it takes the max with the rail's bottom edge. It then computes x_skrzynka from WyznaczXPolozeniaSkrzynka and builds pktWstawienia from the two. The logic is fine. The trouble is that the same block exists in the other pattern classes under different names, and the capital `Y` sits awkwardly next to `PktWstaw.Y`. That makes reviewing the copies side by side harder than it should be.

I'll settle on ySkrzynki and xSkrzynki everywhere, and on `skrzynka` for the box object where some copy uses `s`. I'm choosing a rename over pulling the block into a shared helper. The reference profile differs per pattern (goryMiejsceSkrzynki here, p6, pP, profL_2, prawaRama, profilPoziomyLewy elsewhere), and the x origin and arguments differ too. A helper would need all of that passed in, and it would change structure in a step that should stay purely cosmetic. Extracting one can come later, once the copies read the same.

Nothing else in this file should change: conditions, bounds, arguments and the order of assignments stay identical. The other pattern files get the same renames. I should check that no ySkrzynki or xSkrzynki already exists in scope. No new test is needed beyond existing rendering checks. If there are any, they should confirm the mailbox insertion point is unchanged at heights of 1500, 1700 and above 1700.